The restaurant payment and gratuity code in PracticeSaleWorkspace still uses the old enum member names. It asks for the SaveActiveSale permission when saving a service charge, and it passes TenderKind.CreditDebit for the card due amounts and for the card-visibility check. Other parts of the app have moved to consolidated names for tenders and operations. This workspace should use those names too, so that the card totals, the card button visibility and the gratuity authorization stay consistent everywhere.

SaveGratuityAsync calls RequireRestaurant and then authorizes PosOperation.SaveActiveSale before it builds a RestaurantGratuityPolicy from the installation's gratuity percent and the mask. The restaurant payment view computes the card amounts with TenderKind.CreditDebit: DualPricing.Due for the card total, RestaurantSplitPayments.Due for the card principal, and PaymentVisibility.Hidden for showCard. Elsewhere the card tender is now TenderKind.Credit. The page's "Credit / Debit" title keys on Credit, and the kiosk card charge passes Credit. The operation set has also been reshaped, for example DeleteOrder became SuspendRecall in the clear-sale path. So this file has to follow the same mapping, or it drifts from the rest of the app or stops compiling. I map the gratuity save to SuspendRecall. It is the operation that the cancel-sale path now uses, and keeping to the same mapping avoids inventing a separate permission for this one case.

The cash lines already use TenderKind.Cash, so only the card side changes. All three card uses (Due, principal and visibility) have to move together. If they differ, showCard could hide a card button while card totals are still computed against a different kind. The split rules (canSplit, uncertain, editing) do not change. A test should check that the card due and principal on the payment view equal what DualPricing and RestaurantSplitPayments return for Credit. It should check that hiding Credit in PaymentVisibility hides the card option. It should also check that saving gratuity asks for the SuspendRecall authorization. The remaining uses of the old enum members across the project still need a look.